The hero-award mail page no longer builds against the current data layer. It still reads mails from StaticData.uiMails through the old field names (id, annex, count, type, awardtype, isReaded, hasReadAnnex), credits currency through StaticData.userProfile, and fills hero portraits from heroResID, heroType and advance. The other mail pages are moving to StaticData.allMail, StaticData.userData and the current hero model, so this page needs to follow. After the move, opening, marking read, claiming currency and equipment, and deleting the mail should behave exactly as they do today.

Today the page's Init looks up mailInfo in StaticData.uiMails using the id passed in m_Options. It parses the content and sets the award icon's amount from annex[0].count. For each hero id it builds a SimpleHeroInfo from UIHero's heroResID, heroType and advance. SendOpenState and GetMailAnnex send mailInfo.id as PMId. The callbacks then write isReaded and hasReadAnnex back into uiMails. The annex callback runs two passes over the entries. In the first, every entry whose type is 0 is matched on awardtype and credited to userProfile as money, power, ruby or exp. In the second, every entry whose type is 2 is summed by awardtype into a dictionary that goes to StaticData.AddEquipment. Finally the mail is removed from the MailBox.

The page has to change because the mail store and the records in it have new names. Mails now live in allMail, keyed by mid. A mail carries annexList, read and received. Each annex entry carries classId, num, and two separate ids where awardtype used to cover both: propId for currency and objId for items. The sibling mail pages are being moved to these same names, so I'm following their pattern rather than inventing my own. The shared code should stay recognisably the same across the pages.

The one place I can't rename mechanically is awardtype. In the currency pass it selects an AwardIcon.AwardType, which lines up with propId. In the equipment pass it keys the dictionary handed to AddEquipment, and that is an item id, so objId is the right field there. If I used propId in both places, equipment claims would compile but would add the wrong items. For heroes, I take avatar from iconName and heroType from dictHero.TypeClassId.Value. The quality comes from Quality instead of advance, which assumes SimpleHeroInfo now exposes avatar and quality. PortraitIcon.Init probably reads those, but I still need to check it.

The existing edge cases carry over unchanged. The award icon's amount still comes from the first annex entry, so a mail with an empty annexList throws in Init. GetAnnexCallback still calls GameObject.Find("MailBox"), so it throws before Close when there is no active MailBox. The text offset is still relative, so it builds up each time the page opens. TypeClassId is read with .Value, so a hero whose dictHero has no type class would throw while the grid is being built; that is worth confirming against the hero data. The currency switch still has no PVP_MONEY case, matching the sibling page.

Other things need to move in step. StaticData must expose allMail and userData with AddMoney, AddPower, AddRuby and AddExp. MailBox.DeleteMail and the mail item's Init have to take the mid value. UIAnnex needs the new fields. Any other page still reading uiMails or userProfile should be moved in the same pass, or the build stays broken. Whether uiMails goes away entirely, I still need to check.

A test should open the page with an allMail entry whose annexList holds currency entries with classId 0 and equipment entries with classId 2. It should confirm that each currency lands in userData according to its propId. It should confirm that AddEquipment receives quantities summed per objId, with two entries sharing an objId merged into one. It should check that both requests send the mail's mid as PMId. It should check that received and read on the allMail entry are written by the callbacks. It should also cover a mail with an empty annexList, to pin down the current failure.